In the report preview form, loading and showing a Stimulsoft report has no error handling. If the saved report stream is corrupt, the report definition fails to compile, or printing or preview throws, the exception escapes the handler. The user gets an unhandled crash, or the preview form is left open and half-initialised. In each of the three report paths, a failure should instead give the user a readable message with the error text and then close the preview form cleanly, so the application keeps running.

There are three near-identical blocks in this form. Each takes `userReport.StiReportFileStream`, builds a new `StiReport`, sets `ReportName` from `this.Text`, loads the stream, and optionally sets the printer name from `textEdit_PrinterName` when `checkEdit_DirectPrint` is checked. Each then goes on to print or to call `Show(ActiveForm)` or `Show()`. None of this is guarded. `Load` on a bad stream, compiling or rendering the report, or a failing printer all raise exceptions straight out of the form's code. The early-return branch just before each block, which sets `Enabled = true`, only covers the case where no report is found. It does nothing for a report that exists but is broken.

I'll wrap each block, from load through print or show, in a try/catch on `Exception`. The catch shows `ex.Message` with `XtraMessageBox.Show`, to match the DevExpress UI, and then calls `this.Close()`. A form left open after a failed load would be an empty shell, so closing it is the cleaner result. I'm keeping the three copies separate rather than pulling out a shared helper, because they differ in small ways. The third sets `ReportName` before `Load`, and the branches around direct print are not identical. A refactor could quietly change that behaviour. In the third block the try starts just before `Load`, which leaves the construction and `ReportName` assignment outside it. Those are unlikely to throw.

Catching broadly also swallows printer errors that happen after the report has loaded. For a UI entry point I think that's acceptable.

A test should feed each path a malformed report stream and check two things: a message box appears, and the form closes instead of throwing. A valid report should still preview or print exactly as before.